The serializer code for enums writes each wire value with a redundant cast: every integer literal passed to ProtoBuf.ProtoWriter.WriteInt32 is wrapped in "(int)". One example is the switch over obj.snType for SocialNetworkType. The literals are already ints, so the cast adds nothing. It makes these long switch lines noisier and harder to scan, and it can set off redundant-cast warnings from analyzers. The wire values should be written as plain literals in this file and in the matching serializers for other enums. Serialized output must stay exactly the same.

The snType writer checks obj.snTypeSpecified and writes a Variant header for field 1. It then switches on obj.snType and maps each SocialNetworkType member to a fixed value: Facebook to 0, GooglePlus to 1, and so on up to DigitalChocolate at 8. Every member is written through WriteInt32((int)N, writer). Any other value goes to ThrowEnumException. The "(int)" is a no-op, because a C# integer literal such as 0 or 8 is already typed int. I am not fixing a behaviour bug here, only removing clutter that repeats on every arm.

Keeping the literals is the right level of change. The code also hints at another route: write (int)obj.snType directly and drop the switch. I reject that because it would change behaviour. The switch validates the value and throws through ThrowEnumException for anything that is not a known member, and an explicit mapping keeps the wire value separate from the CLR underlying value. The member-to-number mapping, the header and the default arm must all stay exactly as they are. Only the cast goes.

There is one edge case to check. In the currency serializer, "(int)-1" becomes "-1". That is still an int literal, because unary minus on the int 1 gives int, so overload resolution on WriteInt32 does not change. The same cleanup belongs in the other serializers that share this pattern: LinkToSocialNetworkResponse.Status, SquadPreparationIndicator.SquadPreparationFactor, currency and TrainingIntensityLevel. In the TrainingIntensityLevel reader, switch((int)source.ReadInt32()) can also lose its cast, since ReadInt32 returns int. I should still grep for any remaining "(int)" casts on literals or on ReadInt32 in the other serializer parts. I should also keep the casts that do real work, such as code = (int)currency.

The compiled output should be identical, so a test needs to pin down the serialized bytes. A round-trip test should serialize each SocialNetworkType member and confirm that the field-1 varint equals the expected number, 0 through 8. It should also check that an undefined enum value still throws through ThrowEnumException. Comparing byte output against the current build for a sample of messages would confirm the change is purely cosmetic.